Sex values with surrounding white space are misread. Input like " male", " M", " man" or " boy" matches the expected word but comes out as female. A padded word should give the same sex as the bare word, so real input is not silently flipped.

Each parsing branch first checks the input against its regex. When the match succeeds, it compares the whole lowercased input string to the male word ("male", "m", "man" or "boy"). Surrounding white space that the pattern allows therefore makes the comparison fail, and the value falls to false, which means female. The regex has already isolated the word, so the comparison should use what the pattern captured, not the raw string. Trimming the input would cover the white-space case, but it would keep two separate ideas of what the word is. Comparing the capture group through grp(1) keeps the pattern as the only definition.

This depends on each pattern capturing the word itself as group 1. I still need to check r1 and the other patterns, and whatever grp reads from, to be sure it refers to the current match. Tests should pin down that " male", "MALE ", " m", " man" and " boy" give true, and that padded female words still give false.